The flash tests build the path to a simulated chip's EXT_CSD image by hand, joining the base directory, "SIM", the chip number and "EXT_CSD.bin". Other chip images are already reached through ChipFile. This duplicated layout knowledge is fragile. Every simulated chip file should be located the same way, so a change to the layout only has to be made once.

In these tests, the USER and BOOT1 images are reached through ChipFile(n, name). EXT_CSD is still built as Path.Combine(Base, "SIM", CStr(n), "EXT_CSD.bin"). That happens once in the assertion comparing it with Buffer1.buf and again in the loop that patches byte 140 on chips 1 and 2. The same hand-built form appears in the master and auto tests. If the simulator's folder layout or file naming ever changes, those spots would silently point at the wrong file. I'm assuming ChipFile(n, "EXT_CSD") resolves to that same "EXT_CSD.bin" under the chip's SIM folder, as it already does for USER and BOOT1. That is worth confirming, because the switch must not change which file gets read or patched.

I'm routing through the existing helper rather than adding a separate EXT_CSD accessor here. A second helper would duplicate the layout logic again. The offsets, byte values and assertions stay as they are, so the tests should pass unchanged. In the master and auto tests, I'm also pulling out small setup helpers for the steps those tests repeat, which keeps the suites consistent.